The helper that computes the default screen scale factor reads DPI through gdi32's GetDeviceCaps on the desktop device context. Where gdi32 is not available, this fails. The scale factor should still be worked out from the screen's DPI in such environments, for example when the dialogs are driven in tests.

Right now the helper opens a Graphics from a null window handle and takes its HDC with GetHdc. It then calls the native GetDeviceCaps with LOGPIXELSX and LOGPIXELSY. DafaultScaleFactor is set to each value divided by 96. The P/Invoke into gdi32 is the only part that needs the native library, so where gdi32 is missing the call fails and the scale factor is never set. The Graphics object already exposes DpiX and DpiY, which give the same logical DPI, so I read those directly. That removes the need for the HDC and the native call, and the division by 96 stays the same. It does not fix a leak, though: disposing the Graphics at the end of the using block already releases the handle it takes.

After this, the GetDeviceCaps import and the DeviceCap enum are probably unused. I still need to check whether anything else uses them before removing them. There is no special test just for the DPI value. The new dialog tests, such as ShowMessageBox returning the clicked button, exercise this path when forms are created, so they should run without the gdi32 failure.